The friend info pop-up code uses locals named `text` and `text2` for strings that mean quite different things. One holds a princess parameter description and the other holds the news message shown to the player. These names make the method hard to read and easy to mix up. The locals should have names that say what they hold, with no change to what the player sees.

In the pop-up setup, the first string is fetched through the `param_text` id from the princess table. Its `%d` is replaced with the power value looked up for the princess level, and it is assigned to `Menu.AvatarParamLabel`. The second string is the news text. It comes from `news_text`, or that id plus one when `GetFriendData` finds the sender already in the friend list. Its `%s` is filled with `news_name` and it is written to `this.Text`. The code itself is fine. The generic names are the only problem, and they matter more because the two live in one method with `text2` far below `text`. I'll rename them `paramText` and `newsText`, keeping the same declarations, scopes and order of assignments. I'm not folding the Replace calls into the initialisers or touching the +1 id convention, so the diff stays a pure rename.

This is part of a wider cleanup of similar generic locals in other friend-related classes. Each file stands alone, because these are locals and no signatures change. The thing to check is that no other use of `text` or `text2` is left later in the method, which would stop it compiling. A test would only need to confirm that both labels get identical strings for a friend and a non-friend sender, with and without a positive power value.